Bird states register and switch by ids taken from many different enums spread across cBird (BIRD_CHICKEN_BOSS_STATES, BIRD_STATE, State_Holder, STATE and others). Their integer values can collide or drift apart. All states should share one consistent set of ids so that state transitions land where intended.

Right now this chicken-boss walking-left enter state sets its mStateId from cBird.BIRD_CHICKEN_BOSS_STATES.Bird_Chicken_Boss_Walking_Left_Enter. Once the bounce settles (mBounceDirection == 0f), it switches to cBird.BIRD_CHICKEN_BOSS_STATES.Bird_Chicken_Boss_Walking_Left. The sibling walking-left state is already moving to the shared BIRD_STATES.BossWalkingLeft. If this file keeps the old nested enum, SetStateById gets an int that probably doesn't match the id the target state registers under. So I'm moving both references to BIRD_STATES.BossWalkingLeftEnter and BIRD_STATES.BossWalkingLeft. Keeping a per-bird enum and just matching its values would leave the same drift risk that caused this.

The other state classes need the same conversion. Once none of them use the old nested enums in cBird, those enums can probably be removed. I still need to check that BIRD_STATES actually defines BossWalkingLeftEnter. A test should build a chicken boss, let the bounce settle, and check that the machine ends up in the walking-left state rather than failing to find the id.